When the player's snake has lost its head (its actor list is empty), an aggressive AI snake stops avoiding obstacles and drives straight into walls. Once it is hurt and should retreat, that state may fail because it expects the player's head to exist. AI snakes should keep steering around obstacles and be able to switch to retreating safely, even with a headless player snake.

Right now the override of HalfTileDistancePassedReturnTrueIfCanNotContinue in AggressiveStateNode returns false straight away when mainSnake is null or mainSnake.GetFirst() is null. That early return comes before the call to the base method, so a headless player snake also skips the base obstacle handling and the turn away from walls. I'll keep the early return only for a null mainSnake, so a missing head goes through the base logic. In RetreatStateNode, after the base check, I'll return true when mainSnake.GetFirst() is null, before the code that works out a position from the snake's direction. That code probably depends on the player's head existing. I still need to check whether the rest of the aggressive path reads mainSnake.GetFirst() without a guard.

The existing test already builds a wall at one fixed spot. I'll move that into a small helper so the new scenario can reuse it. The new part spawns another snake at (5, -5) and checks that it is in AggressiveStateNode after one half tile. It then clears the player's ActorsInSnake, puts up the wall, and checks that the heading is no longer Vector2.right. Finally it drops the snake's health to 4 and checks that after two more half tiles the mood is RetreatStateNode and nothing has thrown.